The device status codes for standalone terminals are known only by their long names. Code that asks for fingerprint capacity, fingerprint count, face count, user capacity or the auxiliary input count by the short names the device side uses cannot build. The user count shown for a terminal must also come from the registered-user status.

Today MachineDataStatusCode ends at FaceTemplateCount = 21 and FaceTemplateCapacity, which follows it at 22. The enum has no short names for the fingerprint, face and user codes and no auxiliary input code, yet the device-parameter code refers to such names. I add MAX_FP, FP, FACE and MAX_USER as aliases set equal to TemplateCapacity, TemplateCount, FaceTemplateCount and UserCapacity. I do not rename the long members, because code that already uses them probably still needs them. AXU_IN_COUNT gets its own value, 23, which follows FaceTemplateCapacity.

Aliases share their numbers, so ToString or Enum.GetName on those values may return either name. Any logging that prints these codes needs a look. A switch that lists both an alias and its original is a duplicate-case compile error. In the other file, the user count must be read with RegistedUserCount, not the auxiliary input code. A test should check that each alias equals its original, that AXU_IN_COUNT is 23, and that UserCount comes from the registered-user status.